When a status text or extended status contains characters such as &, < or >, the XML this class produces is malformed and cannot be parsed back. The patient-administrative section should also serialize the same way as other sub-elements, rather than through hand-built tags.

The serializer builds XML by string concatenation. When `_StatusTekst` and `_UitgebreideStatus` are not null, it pastes them between their tags unchanged. Any ampersand or angle bracket in free-text status messages therefore corrupts the document. I will pass both values through `System.Security.SecurityElement.Escape`. It ships with the framework and escapes the five XML special characters, so I don't need a hand-rolled replacer. The null branches already emit empty elements and stay as they are.

The `PatientAdministratief` element is wrapped by hand around `_PatientAdministratief.XMLInnerText("")`. That bypasses the path-based overload of this class's own `XMLInnerText`. It probably also throws when the field is null. I will call `this.XMLInnerText("/PatientAdministratief")` instead, which I expect emits the element through the shared path handling. I still need to confirm that overload writes the enclosing tags and copes with a null child.

Tests should round-trip status texts containing &, < and quotes through an XML parser. They should also cover a null `PatientAdministratief`.